Several UI tests each start by resetting the default main window and showing a fresh one, and they repeat the same few lines to do it. Because each copy is written by hand, a test could forget the reset and inherit an earlier test's list. I want one shared, consistent way to get a fresh main window.

Today MenuOpensEachFormAndItsButtonClosesIt sets My.MyProject.Forms.frmMain to Nothing, reads the default instance back and calls Show. GenerateTests.GenerateList and FinishWithEmptySetShowsErrorAndMakesNoList do the same steps in the same order. Setting the default instance to Nothing is what makes the next access build a new frmMain, so no earlier test's list or enabled menu items carry over. If a copy drops that line, the tests can depend on the order they run in.

I will put a Friend Shared helper on MainWindowTests that clears the default instance, shows it and returns it. Returning the form lets GenerateList hand back main directly instead of reading forms.frmMain again. GenerateTests then takes frmWizard straight from My.MyProject.Forms. The existing checks, such as ExportToolStripMenuItem being disabled and PanelList1 hidden on a fresh window, should still pass. They are what shows the window really is new.